The run sheet folder browser opens on a different stored folder from the one the rest of the run sheet feature uses. The default-folder setting should be read under one name everywhere, so the dialog opens where run sheets are actually saved and suggested.

Right now bnBrowseFolder_Click seeds folderBrowserDialog1.SelectedPath from the RunSheetExportDefaultFolder setting. Its comment says this is deliberate: the browser starts from the stored setting, not from the text box. The problem is the key. RunSheetOptions is changing to read the default folder from RunSheetDefaultFolder, and the run sheet label in the other form is switching from DEFAULT_DOWNLOAD_PATH to that same key. If this dialog keeps reading its own key, it probably opens in a stale or empty location while the label names a different folder. The LifeCheckSetting enum is being tidied up, with the Webapi*, PurchasingOutputFolder and RunSheet* renames. So the cleanest fix is to point this call at RunSheetDefaultFolder too, rather than keep a parallel key in sync.

I am keeping string.Empty as the fallback. With no value set, SelectedPath stays empty and the dialog picks its own start. RunSheetOptions, by contrast, falls back to the Desktop. I still need to check whether values stored under the old key names should be migrated. A test should set RunSheetDefaultFolder and assert the dialog's SelectedPath matches it.